The local variable that holds the period codes in the material-report load is named SortIdDotKeoLuyKe. The name suggests sorted IDs for a cumulative-period pull, but the array holds only the Code values of the NgayDot rows, in the order they come back. Anyone reading the query or the empty-period check is misled about what the variable holds. The variable should be renamed to say plainly that it holds the period codes. Behaviour must not change: the same early stop when there are no periods, and the same IN filter on the per-period material join.

Right now the load builds an array by taking NgayDot's rows and projecting each row's "Code" column to a string. It stores that in SortIdDotKeoLuyKe. Nothing sorts it, and it is not an ID in the sense the name suggests. The comment above it already says what it is for: the period Code values that filter the material query and name the period columns. If the array is empty, the load unhooks uc_BaoCao1_CustomPreviewIndexChanged and stops before the sheet is touched. Otherwise the same array is passed through MyFunction.fcn_Array2listQueryCondition to build the IN list on VTTheoDot.CodeDotKHVT in the LEFT JOIN against Tbl_TDKH_KHVT_VatTuTheoDot.

The trouble is only the name. It reads like a leftover from some other purpose, and it works against the comment. Other files in the same effort are getting similar cleanups: clearer local names, and dropping needless casts such as an int cast to TypeKLHN. This file's part is a rename to CodesDot. That keeps the project's mixed Vietnamese/English naming and says what the array holds: codes of periods (đợt).

I'm not reshaping anything. I could be tempted to fold the projection into the query call, or to add Distinct. Distinct would change the IN list only cosmetically. The same array probably also names the period columns elsewhere in the method, as the comment says, so adding Distinct could quietly change the column layout. A plain rename is the safe scope.

The edge cases stay as they are. An empty NgayDot still hits the Any() check and stops the load the same way. A non-empty one yields the identical IN clause text. I need to update every use of the old name in this method. The two uses here are the guard and the query. If the array also drives the period column headers further down, those references need renaming too, and the compiler will flag any I miss. A test should check two things. First, with no periods, the preview handler is detached and the sheet is untouched. Second, with some periods, the generated SQL's IN list matches the NgayDot codes exactly and in order.